Saving the tree data control is broken in three ways. With AutoDeleteData on, the cleanup statement is malformed, so old rows are never removed. A ticked node fails to save when no checked column is configured. The key read back after inserting a node does not reliably identify the row just inserted, so child nodes and properties get the wrong parent.

The delete statement in the AutoDeleteData branch reads "Delete-From: … Where: …". No SQL engine accepts that, so the old rows for MainGD stay behind. A repeated save then adds rows beside them, which is exactly what the nearby comment warns about. The fix is to write a plain DELETE FROM … WHERE …. The optional typeField clause appended after it can stay as it is. In the node save, a ticked node always appends ",checkedField" to the column list. When checkedField is empty, that yields a dangling comma and the insert fails. I'll guard it with Functions.NoText, the same helper already used for typeField, so an unconfigured column is simply skipped.

The bigger problem is how spv is obtained. The code runs "Select * From saveInTable Where mainField = GDs" through GetNumber. GDs is probably shared by every node saved under the same main key. Even if it isn't, a SELECT * handed to GetNumber most likely returns the first column of the first matching row, which need not be the row just inserted. Narrowing the WHERE clause would still be fragile. The database already knows the new key, so SELECT @@IDENTITY on the same LocalPersonalDatabase connection is the direct answer. I should still check that InsertValues and GetNumber share one connection, since @@IDENTITY is connection-scoped.

Tests should cover three things. A second save with AutoDeleteData on should leave no duplicate rows. A ticked node with an empty checkedField should insert cleanly. Children and properties of several sibling nodes should each point to their own parent's id.